The Fic query methods in the repository assign the query result to a throwaway local named `by` and then return it on the next line. This adds noise and makes the methods harder to read. The query results should be returned directly, with behaviour left exactly as it is.

Two lookups in this repository both build a query over `_context.Fics` and await it into a local called `by`. The first filters on copSerie, copNum, the trimmed fneCod, icpSeq and `FicId == 0`, and ends with `FirstOrDefaultAsync`. The second filters on copSerie, copNum, fneCod and a null `FicAftSerie`, and ends with `ToListAsync`. Each then returns `by` unchanged. The local does nothing, and its name says nothing about what it holds.

I'll return the awaited query directly inside the existing try block. The await has to stay inside the try, because dropping `async` and returning the Task would let a database exception escape the catch. The filters, the `Trim()` on fneCod in the first method and not in the second, and the catch handling all stay as they are. Existing tests should pass unchanged. If any are missing, they should cover the single-or-null result and the list result.